The constant string assistant reads and writes its %KW words through a separate object list of its own. That list is not the store that the constants grid, the CSV import and export, and the watch lists use. Text written by the assistant does not show up there, and the assistant cannot read words that the project already holds. It should read and write the project's own constant words, so that every view sees one set of constants.

Right now the assistant writes through GetOrAddWord. That method looks up "%KW"+index in _context.PlcObjects and, if nothing is there, creates a ConstantWord and adds it to that collection. The read side also looks words up with GetPlcObject. The constants controller is moving to SoftwareConfiguration.AllConstants and GetOrAddConstant, and the test context now builds PlcObjects from itself instead of holding a separate list. So anything added to PlcObjects directly is probably no longer the project's data. The assistant should write with SoftwareConfiguration.GetOrAddConstant("%KW"+n). That makes GetOrAddWord redundant, so I can drop it and not keep a second get-or-add path.

For reading, I index SoftwareConfiguration.ConstantWords directly. Any index at or beyond Count gives null, and the existing null-or-unparsable check still ends the loop the way it does today. This depends on ConstantWords[i] being the word with address %KW{i}. The updated watch-list test relies on the same thing (ConstantWords[3] after allocating %KW3), but I still need to confirm that holds everywhere. Unallocated slots below Count may also come back as words with empty values, and those stop the read too. Tests should pin down that writing from a start index puts two characters per word into ConstantWords, and that reading back round-trips the text. The test that seeded %KW5 through PlcObjects has to lose that setup.